Several native contact sync problems on the phone need fixing. A sync can still run, and turn sync back on, while the server has asked for the contacts to be removed. When sync is enabled on the server but the app has no contacts access, the switch still shows on. Turning sync on without a licence leaves the switch looking wrong. A failed folder reload leaves the loading indicator spinning. A contact deleted on the phone and then changed on the server is not re-added after a failed save. Users should see the real state and have contacts restored correctly.

The sync code decides whether to run incremental or initial sync by testing `syncStatus.HasFlag(NativeSyncStatus.Enabled)`, and also accepts `HasFlag(NativeSyncStatus.UpdateAvaliable)`. RemovingContacts is 3. Judging by the states the tests expect, Enabled is probably 1 and Disabled 2, so 3 carries the Enabled bit. HasFlag therefore treats a removal request as enabled, and the sync goes ahead. That is how a new server contact like "Zoe New" can land on the phone during removal, and probably how the status can end up back at Enabled. The comment on UpdateAvaliable about sharing no bit with Enabled shows the enum was read as flags, but its values are plain states. I will compare with `==` in both the incremental and the initial branch rather than renumber the enum, because the numeric values go over the wire as NativeSyncStatus. That comment goes away.

In the status refresh path, when the server says enabled but there is no permission or no current container, the code saves Disabled and then falls through to `CurrentNativeSyncStatus = user.NativeSyncStatus`. The local state ends up Enabled even though Disabled was just saved, so the page shows the switch on. An early return after the save fixes this.

On the view model side there are three gaps. The folder-loading catch block swallows the exception and never calls `NotifyFoldersLoaded`, so the busy indicator stays up. It has to be called on the main thread, like the success path presumably does. When toggling without access, a licence or containers, the handler just returns and the switch keeps the user's tap. I will redraw it from `IsNativeSyncEnabled` with `FallbackToDefaultStateWithEnabled` and reload the data source. The later `!hasAccess` return needs a reload too.

The delete-then-change case is trickier. Deleting on the phone writes a pending item map, and the failed `saveitemmap` keeps it pending. A second pending map for the same ExchangeItemId then turns up, and `ToDictionary(MapToItemKey)` throws on the duplicate key, so the item is never re-added. Grouping by key and taking the last entry keeps "newest action wins". That relies on `ReadPendingItemMaps` returning maps in write order, which I should confirm.

Each case gets a test against the server and phone processes. The first test posts a contact, sets status 3, syncs, and checks that the contact is absent and the state does not contain status 1. The second enables on the server with the `PHONE_CONTACTS_PERMISSION` environment set to denied, waits for status 2, and expects "(switch) off" next to the no-access text. The third toggles without a licence and checks that the switch is off and not busy. The fourth injects a 500 on `nativesync/getfolders`, refreshes, and checks that the busy marker clears. The fifth deletes Ben Carter on the phone, renames him on the server, fails one save, clears the failure, and expects "Ben Carterson" among 5 contacts.